When a user rolls dice from inside the dice roll edit form, the result that gets posted to chat is not the roll the form made. A fresh roll of the object's own stored DiceRoll is sent instead. If the user has edited the roll in the form but not saved it, chat shows a different roll than the one they rolled, and even unedited rolls show a different number. The result the form actually rolled should be what appears in chat.

Right now the handler for the form's DiceRolled event ignores its args and calls SendNewDiceRollMessage(). That probably re-rolls this object's DiceRoll, which is the saved roll, not whatever the form is currently editing. Two things go wrong. The value the form rolled and likely showed is thrown away, so chat shows a second, independent result. Any unsaved edits in the form are also ignored, because DiceRoll is only replaced in the Saved handler.

The fix is to forward args.Object, the result the form rolled, straight to EventChannelBroker.ChatEventChannel.FireDiceRollResultMessageRequested, with this as the sender. I'm not going to copy form.DiceRoll into DiceRoll before calling SendNewDiceRollMessage. That would still roll a second time, and it would quietly commit edits the user never saved. I still need to check that args.Object really is the roll result type the fire method expects. A test should roll from a form whose roll has been edited but not saved, and assert that the message sent to chat carries the exact result the form produced.